The site-time wizard pane only accepts a ConfigureSiteTimeAction, so it cannot be opened directly from the servers node's wrapper, which already holds the current time-zone settings. The pane should work with that server wrapper, so site time can be configured from there.

Today ConfigureSiteTimePane takes a ConfigureSiteTimeAction in its internal constructor and keeps it in the read-only field m_action. The servers-side ServerNode wrapper exposes CurrentTimeZoneInfoSettings, which is the state this pane is about. I want the pane to depend on that wrapper rather than on the action. I will retype both the constructor parameter and the field. I keep the name m_action so that the rest of the generated pane code needs no further edits. I spell out the full namespace, ch.AlraBex.Lantaria.Client.SystemManager.Standard.Nodes.Servers.ServerNode, because a different ServerNode lives one namespace up in Nodes. A short name could bind to the wrong class or be ambiguous.

I still need to check every use of m_action in the pane body. Any member it called on ConfigureSiteTimeAction must exist on the wrapper, probably CurrentTimeZoneInfoSettings. Every caller that builds this pane must now pass a wrapper instead of the action. The wrapper only sets its inner m_serverNode when the node it is given is a Nodes.ServerNode, so callers should be checked to see what they pass in. A test should build the pane with a wrapper and confirm that the pane reads and writes time-zone values through CurrentTimeZoneInfoSettings.